The location-info JSON converter contains two small factory methods that store the deserialized result in a throwaway local only to return it on the next line. I want them tidied to return the deserialized object directly, so the converter reads more cleanly. Deserialization behaviour must stay exactly the same.

Right now CreateIosBackupLocationInfo calls jtoken.ToObject<IosBackupLocationInfo>(serializer) and CreateLegacyLocationInfo calls jtoken.ToObject<LocationInfo>(serializer). Each assigns the result to a local (iosBackup, locationInfo) and then returns that local without touching it. The local adds no null check, no post-processing and no debugging value. It is just noise. I'll have each method return the ToObject call directly. The return types stay ILocationInfo, the generic arguments stay the same and the same serializer is passed, so the result is identical.

I'm not turning these into expression-bodied members or folding them into the callers. That would be a bigger stylistic shift than this cleanup needs, and keeping them as named methods probably matters to whatever dispatch selects them. Other files are changing as well, but nothing in this tidy-up depends on them. I don't need a new test. Existing converter tests that round-trip iOS backup and legacy location JSON should keep passing unchanged, which is the thing to confirm.